The editor tests exercise less than a user actually does. Keyboard shortcuts are tested only by calling the page's KeyDown handler directly, and only while the page itself has focus. A page that holds a real control, such as a button, is never tried. Checks made inside dialog callbacks may never fail the test. The tests should also cover:
- the project tree after importing or adding a page,
- sensible default sizes for buttons, meters and sliders,
- the variable pickers in the property grid,
- a full XML round trip through the editor.

Finding the launched ServoHMI should not pick up an unrelated process.

Today the Key helper activates the editor, focuses the page form, asserts that `Ed.SF.Focused` is true and then invokes `ServoEditor_KeyDown` directly. That skips the real route a key takes. In the copy/paste and select/move tests the pages hold only drawn shapes, so the page keeps the focus and the shortcut always reaches the handler. When a button on the page owns the focus, `SF.Focused` is false and the form's own key processing decides what happens. I want Key to build a WM_KEYDOWN (0x100) message for the page handle and offer it to `ProcessCmdKey` first. Only if that is not handled does it fall to `OnKeyDown`, as KeyPreview would. The focus assertion then becomes `ContainsFocus`.

To make that matter, the cut/copy/paste test and the select/move/resize test each insert a button first. Every index and count there shifts by one: the shape under the first click becomes tool 2, the rubber-banded one tool 3, and the paste leaves four tools. I also swap the order of keyboard paste and toolbar paste, so Ctrl+V is tried through the new path and the toolbar button is still covered.

Several checks sit inside `Ui.WhenShown` lambdas: the button-action editor, the start-code language combo and the "Unable to Delete Window" message. These run while a modal dialog is up. An exception thrown there probably does not surface as a clean test failure, and it could also leave the dialog open. I capture the value into a local in the callback and assert after the call returns.

For the property grid I pull the repeated refresh-and-walk-to-root code into a small helper. The button's Variable no longer opens the expression dialog in this test. I check the single-variable picker on a vertical meter instead. It is a drop-down, and the grid's editor service blocks in its own loop, so I queue work with `BeginInvoke`. That work reads the combo text of the `DlgVarSingle` and then closes the drop-down. The expression dialog is checked on a graph's Expression, where its list should contain exactly "Speed" and it should see the same engine. A `PageSwitch` before that probably keeps the graph's data in place for the new expression.

I move the every-tool XML round trip here from the shared tests, which must expose their `Create` factory. This version saves through the editor's own `FileSaveXML` rather than a helper. It also finds the button by type, not by a fixed index. The variable values, the foreign-root file that must be refused while the project in memory stays, and the -1 for a missing file all stay covered. The old binary import check here goes. Other checks added in this file:
- inserted tools: a button at least 30 high, vertical meters and sliders taller than wide, horizontal ones wider than tall;
- the tree: node "10001" appears after an import;
- page count under `Nodes[1]`: two after adding a page, one after deleting.

Finally, the run test scans every process for a cmdline containing ServoHMI.exe. Another test run or a leftover instance would satisfy it. I read the parent pid from /proc/<id>/stat, the second field after the closing parenthesis, since the command name can hold spaces. I then accept only a child of the current process. Edge cases are processes that vanish mid-read, already swallowed by the try, and the 100-step polling loop, which stays.